The rubber-stamp annotation tests are meant to run headless under xvfb-run, whose default screen is 640x480. Today the test form is opened far larger than that, so parts of the PDF viewer sit off-screen and the pointer cannot reach every point of a page. The drag check on a moved stamp also demands whole-unit agreement rather than agreement to the pixel. The tests should run entirely on-screen and check the drag to one-pixel accuracy.

Show currently sets the form's ClientSize to 1100x800 and leaves its position to Windows Forms. On the 640x480 xvfb screen much of that client area lies beyond the screen's edges, so client points that ClientPoint computes on the viewer may map to screen coordinates where the pointer cannot be placed. I will pin the form to the top-left corner with FormStartPosition.Manual and Point.Empty, and shrink the client area to 630x470, leaving a small margin for the window frame. Shrinking the form probably changes how the viewer lays out and zooms the page, so any test that hardcodes pixel geometry needs a look. The drag test already derives pixelsPerUnit from two ClientPoint calls rather than assuming a scale, which helps.

That drag assertion currently uses the precision overload with 0 digits, so both values are rounded to whole page units before comparison. This does not reflect how precise a mouse drag can be. The conversion from pixels to page units can lose up to a pixel, and how much page space a pixel covers depends on the zoom. I will switch to the tolerance overload with a bound of 1 / pixelsPerUnit, meaning one pixel's worth of page units. That ties the check to the actual resolution at whatever zoom the smaller viewer uses. The test should still confirm that the focused stamp becomes the grid's selected object on mouse down, and that after moving 60 pixels right it lands within a pixel of the expected Left.